The save code for facts, buffs, equipment, deaths, trade and docks is full of casts that do nothing: `(ulong)(x?.CreateDataRow() ?? 0)` wrappers, `as` conversions to the type a value already has, and explicit upcasts when calling `SaveRow`, `SetBaseBuffRow` or returning from a load. They make the serialization code noisy. They also make it harder to see what type each id really has. Please remove the redundant casts so the save/load paths read plainly. Saved files and loading behaviour must stay exactly the same: same ids, zero for null references, same parallel lists.

In the facts row writer, every fact field is assigned as `(ulong)(field?.CreateDataRow() ?? 0)`, and the same pattern appears for `sourceObjectSourceIds`. The method that fills references reads a source with `sourceObjects[id].Item1 as IFactable`. Elsewhere the pattern repeats. Equipment wraps `character`, `equipmentInventory` and each `equipmentStore` value the same way. Some rows use a ternary form, `(ulong)((date != null) ? date.CreateDataRow() : 0)`. The buff rows pass `(SaveSystem.BaseDataRow)dataRow, (object)this` to `SaveRow` and return `(SaveSystem.ISaveable)buff`. None of these conversions changes the value.

The reason they are redundant is the type of `CreateDataRow`. The row fields are `ulong` ids, and the ids these rows keep are assigned from `dataRow.id`, which is returned from `CreateDataRow`, so it probably already returns `ulong`. `x?.CreateDataRow()` is then `ulong?`. The literal `0` in `?? 0` is a constant that converts implicitly to `ulong`, so the whole expression is already `ulong`. The ternary works the same way: one branch is `ulong` and the other is constant `0`, so the result is `ulong` with no cast. For `Item1`, the existing code already calls `Item1?.CreateDataRow()` directly, and the fill code treats it as a fact source. Its declared type is probably `IFactable`, which makes the `as` a no-op. The upcasts in the buff classes fit parameters that accept the derived types implicitly.

I am dropping the casts rather than adding helpers such as an `IdOf(x)` extension. A helper would be a new abstraction for a one-token pattern. The plain `x?.CreateDataRow() ?? 0` already reads as "id, or zero for null", and the nearby comments say that explicitly. I am also leaving the ternary call sites in their ternary form. Rewriting them to `?.` is a style change I don't need here.

One edge case needs care: the null check after `IFactable source = sourceObjects[id].Item1`. With `as` present, that check would in principle also catch a non-IFactable object. Without it, the check only catches a null entry. If `Item1` is typed `IFactable`, those are the same thing, so the check keeps its meaning. I still need to confirm the tuple's declared type before relying on that. The same confirmation applies to `greatPerson` in the death data: dropping `as GreatPerson` only preserves behaviour if that field is declared as `GreatPerson`. If it is declared as a base type, the `as` was doing real filtering and must stay. The float cast on `utility.RandomRange` in the disease buff is only redundant if that overload returns a type that converts implicitly to `float`. That also needs a look at its signature.

The rest of the work is mechanical but wide. The same cast pattern appears in other save paths: item creation, balances, the trade captain id, and the other buffs. Those should be cleaned in the same pass so the codebase is consistent. The compiler is the main guard. If any `CreateDataRow` actually returned a signed integer type, removing the cast would fail to build rather than silently change anything.

For testing, a save/load round trip is what matters. It should cover a character with some facts set and some null, and the stored ids should be zero exactly where a fact is null. Another case needs several source objects, including one with a null `Item1`, to confirm the three parallel lists stay the same length. Loaded references should resolve to the same objects. Equipment stores with a null value, and the Drunk and Diseased buffs, should also reload as the right types.